This custom DataGrid column's Paint method creates a new colored brush, and sometimes a new font, every time a cell is painted, and it never releases them. Painting happens constantly while scrolling or redrawing, so GDI handles pile up until finalization catches up, which risks handle exhaustion and sluggish rendering. These drawing objects should be released once each cell is painted, with no change to how cells look.

Right now Paint overwrites the foreBrush parameter with a new SolidBrush built from m_getColorForRow(row). When source.List is exactly a DataView, it also builds a Font from the grid's font with the chosen FontStyle. It then fills the background, shrinks the bounds by one pixel at top and bottom, and draws the text. Otherwise it falls through to base.Paint in the finally block. Neither the brush nor the font is ever disposed. Both wrap GDI handles, so each painted cell leaks them until the finalizer runs.

The font is only used inside the DataView branch, so a using block around the fill-and-draw code is the natural fix. The brush is harder. It replaces foreBrush, and base.Paint receives it in the finally block, so I can't dispose it until after that call. I also must not dispose the caller's foreBrush. So I'll keep the new brush in its own local, coloredBrush, initialized to null, and dispose it at the end of the finally block after the base call. The null check covers the case where m_getColorForRow throws before the brush exists. A test should paint cells through both the DataView path and the default path, check that the rendered colors and fonts are unchanged, and check that the process's GDI handle count stays flat across many repaints.